The header parser holds its separator array in a field called `_R`. That name says nothing about what the field contains or why it is there, so anyone reading the ProgInfo parsing code has to look up the declaration to learn that it holds a single carriage return. The same problem shows up in other parts of the compiler, where fields and locals have cryptic or misleading names. I'd like this field to have a descriptive name so the header-splitting logic is easier to read and maintain. Behaviour must stay exactly the same.

The `HeaderParser` class declares a private static readonly char array `_R` that holds only '\r'. It is used in four places. The first splits the whole header into `args`, and that result is checked against a minimum of 7 entries. The other three split the info section into `InfoLines`, the tasks section into `TaskFunc` entries, and the globals section into `GlobalVar` entries. Every one of these calls passes `StringSplitOptions.RemoveEmptyEntries`. The code works correctly. The trouble is only that `_R` is opaque, and a reader has to go back to the field to learn what the header is being split on.

I'll rename the field to `_CarriageReturn` and update all four `Split` calls. I am not switching to `Split('\r')` or to a string separator, because that could change overload resolution or the options passed, and I want the behaviour left exactly as it is. The contents of the array and the split options stay untouched. The field is private, so nothing outside this class can refer to it. The same cleanup applies to names elsewhere: `_T` in `FunctionParameters`, `_Set` in the define handling, and locals that are named like counts but actually hold positions in the header builder. Those are separate renames and don't affect this file.

Since this is purely a rename, the existing behaviour is what needs protecting. A test should parse a known ProgInfo header that has info, task and global sections and confirm that the `InfoLines`, task and `GlobalVars` results are unchanged. It should also confirm that an empty message and a message with fewer than 7 carriage-return-separated fields still throw.